The transform-from-target skill, where the card in process turns into a copy of a target card, misbehaves in several cases. A missing preset target can crash the skill instead of ending it with no effect. Fast gameplay mode runs the simulation code path rather than the real effect. When a target is picked at random, the other candidates stay highlighted as possible targets. In AI simulation, the wrong card gets transformed and the skill never reports completion, so turns can stall. The skill should behave the same in every mode and always finish cleanly.

When a preset target arrives, the code compares `card.uniqueId` with the card in process and, if they match, completes the skill with no effect. A null `card` throws on `card.uniqueId` in that check. I want null to take the same early exit: call `onCompleteSkillActions`, clear it, and report no target. Next, `_isSimulation || AppLauncher.instance.FastModeGameplay` sends fast mode into `ApplySkillEffectAI`, which only updates `_simulationBoard`. The real board is probably never changed there. Fast mode should skip the FX but still apply the real effect, so I'll route it to `ApplyEffectAfterFX`, the same step that normally runs after the FX. I'll check that this method does not depend on FX state set up earlier.

In the random-target branch, the code picks a card from `_cardsTargets` and plays the FX, but the candidates keep their possible-target highlight. I'll call `HideAsPossibleTarget` on every entry in `_cardsTargets` before playing the FX. The list is cleared later, so the hiding has to happen first.

`ApplySkillEffectAI` looks up the simulation card by `_tmpCard`'s row and id, which is the target. That transforms the target instead of the caster. The lookup, and the position, owner and row passed to `UpdateSimulationCardTransformFromWithNewData`, should come from `_cardInProcess`. Heuristic, HP and active attributes stay taken from `_tmpCard`, matching the existing copy semantics. This method also never calls `onCompleteSkillActions`, so the simulation never learns the skill finished. I'll invoke it and then null it after clearing targets, the same pattern as the early exit.

Tests should cover these cases:
- A null preset target completes the skill without an exception.
- Fast mode changes the real board.
- After a random pick, no card remains highlighted.
- In simulation, the caster's slot holds the new data and the target is untouched.
- The completion callback fires exactly once.